The memory match card layout has no test coverage for rows that are centred or right-aligned. We want a check that pins where the cards land in both kinds of row, so that future layout changes cannot silently move cards around the screen.

The existing memory match tests cover play and the final flip count, but nothing checks where the layout puts the buttons. A layout arrangement is a set of rows. Each row has a card count and an alignment. The centred case is subtle: with an odd count, the first card sits at the middle of the screen and the rest alternate right and left of it. A right-aligned row starts at the right edge and runs inward. Those orderings are easy to break without anything failing, so I want them fixed by a test.

I'll build a game with three pairs, so six cards. I'll set two rows of three: one left at the default alignment, which should be centred, and one set to right alignment. After one frame I'll read the drawn buttons in draw order. I'll assert the exact coordinates: 487, 547, 427 at y 35 for the centred row, then 939, 879, 819 at y 95 for the right row. Checking draw order as well as position confirms the alternating spread and the right-to-left run, and it also fixes the 60-unit spacing between cards and between rows.